When an upgrade package arrives truncated or corrupt, the upgrade tasker reports an error and then also reports success. The updater then copies files and shows "更新完成！" even though nothing was unpacked. A broken download should produce exactly one error notification and no success, and the update form should say the update failed.

In the tasker, the extraction error paths (the inner catch, the "解压缩出错" else branch and the outer catch) each raise OnComplete with CompleteType.Error. None of them returns, so execution falls through to the final callback, which probably reports Success. The fix is to return right after each error callback so that only one completion fires. I could instead track an error flag and check it before the final callback, but early returns keep each path self-contained. On the form side, the completion handler copies from tempDir unconditionally. It should copy only when completetype is Success and show "对不起，更新失败！" otherwise. After a failed unzip the upgrade directory may never have been created, so updateForm_oncomplete must check that it exists before deleting it.

The test builds a zip large enough that cutting it in half reliably breaks it, then serves it. It collects completion types in a BlockingCollection because the callback runs on another thread. It checks that the first completion arrives within the timeout and is Error, and that no second completion arrives in the following second.